The search match result used by the people sources now names what was matched and how well it matched differently: Record and Score, in place of Item and Weight. This source still uses the old names and has to follow, with ranking and results left exactly as they are.

Today this source reads each search match through Item and Weight in two places. For matter people, each match from search.Matches(wanted, Fields) becomes a pair. The pair's value is the match's weight plus OnTheMatter, plus OnTheMatter again when InRole finds the pick holds the wanted role (partyRoles falls back to an empty list). For the directory, the cached SearchIndex from DirectoryIndexes yields matches that go through FromDirectory with their raw weight. The match type is probably being renamed in step, so these call sites stop compiling unless they move to Record and Score.

I could keep the old names alive as aliases on the match type. That leaves two names for one thing, so I'd rather update every caller. The change here is only the member access. The arithmetic, the null fallback and the empty-query behaviour for Author must not move. Other users of the match type probably need the same update, so I should search the project for them. A test should pin down the ranking. A matter pick gets the base bonus, and the role bonus only when InRole holds. Directory matches keep their plain score.